The row and form refresh code in the benefits screens is cluttered. Before each editor is filled, the value is copied into a local variable that is used once and then passed to the editor. The local names follow no pattern: some are long copies of the control name with a trailing underscore, and others are exp8, contentTo…, par_… and so on. This makes the refresh routines longer and harder to scan for what each field shows. I want the same refresh behaviour, with each field's source expression visible right where the editor is set, across all the affected screens.

In the waiting-room row refresh, each editable cell gets the same treatment. Its ForeColor and BackColor depend on whether the row is marked (v_Jest_zaznaczony_ picks colour 103 or 1). ReadOnly follows IsSelectMode, except on the payout-date editor, which does not set it. Then a typed local is declared from Table.tableK_UdzieloneSwiadczenia and immediately handed to SetTextIfDifferent or SetValueIfDifferent. The name, application number, payout date, subsidy amount and employee amount all do this. The locals carry no meaning beyond the call they feed, and nothing reads them afterwards. The other forms repeat the same pattern, each with its own naming habit.

The fix I'm going with is to pass the source expression straight into the setter and drop the local. Another option is to collapse the whole repeated block (colours, ReadOnly, value) into one helper per editor kind, since that sequence clearly recurs. That would be a bigger change, though. It would touch colour and font logic that differs between screens: in some places the colour depends on Rozliczone_w_KP and v_Kolor_Poczekalni, and there are LpCZR-based fonts. It would also make review harder. Inlining is mechanical and keeps every line's intent in place.

The main thing to check is typing. Each local was explicitly declared as string, decimal or DateTime, and that declaration could have forced an implicit conversion before the call. If a source property is really an int, long or double, then passing it directly might bind to a different SetValueIfDifferent overload, or fail to compile. I need to confirm that KwotaDofinansowania, KwotaPracownika, OgolemKwotaPracownika, Konto_anal_ and Rok.Rok are all decimal. I also need to confirm that Language.DVal returns DateTime, so the payout-date editor still gets the same type.

Evaluation order stays the same, because each local was assigned on the line directly before its single use. A null string from a record field reaches SetTextIfDifferent exactly as before. The long conditional expressions carry over whole. These include the Emeryt/Rencista/Pracownik mapping, the year/number payout-order text, and the SSubstring split of NrWniosku. Their parenthesisation has to survive as an argument expression, especially the ternary with the empty-string fallback. The comments above those fields still describe the behaviour and should stay.

Beyond this row control, the same cleanup applies to the other benefit screens: the register form header, the benefit card row, and the loan-details form. It probably applies to more refresh routines built the same way, so I should search for the SetTextIfDifferent and SetValueIfDifferent call sites. I'll stay limited to assignments that are used exactly once and immediately. Any local that is reused, or read by a later condition, stays as it is.

A test should pin down that refreshing a row produces the same editor contents as before. That includes the name, application number and amounts. It also includes the payout date: text 20240131 should still become 31 January 2024 through the YYYYMMDD format. Repeated refreshes with unchanged data must not report a change, so the "if different" behaviour still holds. The test should confirm that ReadOnly still follows select mode and that the marked-row colours are unaffected. For the header forms, it should check that the person-type label maps "E" to Emeryt, "R" to Rencista, and anything else to Pracownik.